The bridge plug-in's command panel is currently docked on the right edge of the host window. There it takes space from the host's own layout and may overlap or squeeze it. The panel should instead live in its own small floating tool window that stays over the host, without cluttering the taskbar.

Today `Loading` casts the tool object to a Form, creates a `UserControl1`, sets it to `DockStyle.Right`, and adds it straight into the host's Controls. That makes the panel part of the host's layout. Docking order then decides how it sits alongside whatever the host already has docked, and the host loses that width. Moving it into a separate window avoids reaching into the host's control tree at all.

I'll build a sizable tool-window Form, keep it off the taskbar, give it the caption "桥梁" and a 130×560 client area, and fill it with the control. I won't show it during `Loading`, because the host probably isn't visible yet. Instead I'll hook `host.Shown` and call `palette.Show(host)`, which makes the host the owner so the palette stays above it and minimizes with it. Shown fires only once, so the palette opens once.

One thing still needs a look: closing the palette disposes it, and nothing reopens it. A test should check that the palette appears owned by the host after the host is shown, and that the host's own controls are untouched.